Behind an authenticating proxy, requests made before the user signs in never carry the saved proxy credentials. The Proxy-Authorization header is only sent when the user is signed in, so anonymous calls fail at the proxy, and that includes the calls needed to reach sign-in. This applies to every request method: GET, POST, PUT and DELETE. Whenever proxy credentials are configured, each request should carry them, signed in or not. The Authorization header should still be sent only for a signed-in user. Header order and caller-supplied headers should stay as they are.

Each request builder in this service (ActualRequest for GET, and the builders behind save, put and delete) starts the same way. It checks `_authenticationContext.IsSignedIn()`, adds the Authorization header, and then, inside that same block, checks `HasPoxyAuthentiation` and adds the Proxy-Authorization header. So an anonymous request gets neither header. The doc comment on ActualRequest states this outright: proxy authorisation is added only when signed in.

That nesting is the bug. Proxy credentials belong to the network path. They have nothing to do with the user's session, and an authenticating proxy rejects anything without them, including the anonymous lookups a client makes before sign-in. The signed-in check should gate the Authorization header and nothing else.

My fix is to move the proxy block out of the signed-in block in all four builders. It then sits right after the authorisation block and is guarded only by `HasPoxyAuthentiation`. I considered pulling the header setup into one shared helper, since the four copies are nearly identical. I'll keep this change local to the moved blocks, though, so the order stays visibly the same everywhere: authorisation, then proxy, then environment headers, then caller headers. A signed-in user with proxy credentials gets exactly the headers they got before, in the same order. Only the anonymous case changes. I'll also update the doc comment and the inline comment in ActualRequest so they describe the new rule and no longer say proxy auth is tied to sign-in.

Edge cases. With no proxy credentials set, `HasPoxyAuthentiation` is false and nothing is added, same as today. A signed-in user gets both headers as before. `GetProxyAuthorizationHeader` will now be called while no user is signed in, so I need to confirm it doesn't depend on session state such as a token. I expect it builds the header only from the saved proxy username and password, but I still need to check the authenticator. I also need to check that no caller already adds Proxy-Authorization itself, because caller headers are added rather than replaced and would then produce a duplicate.

I have to be thorough: all four methods need the same edit. If I miss one, say delete, that verb stays broken behind the proxy while the others work. The misspelled property name `HasPoxyAuthentiation` stays as it is, since renaming it would spread into other files.

For the test, I'll use a loopback service with proxy username and password set in the credentials and no sign-in. I'll run Request, SaveData, PutData and DeleteData once each, then assert that every recorded request carries a Proxy-Authorization value equal to "Basic " plus the base64 of "proxy-user:proxy-password". Covering all four verbs in one test pins down that each builder was fixed. Checking the exact value confirms the saved pair is the one being sent.